In the P005 test that builds a capital-gains entry named "Land", the module is set with the bare integer 2. Nobody reading the test can tell what kind of gain that means. The test should state the intended long-term gain by its named enumeration value, so it reads clearly and keeps working if the numbers behind the modes change.

The test builds an Anx_Cg_Mn with Cg_Name "Land" and Cg_Module = 2, adds a "Stamp" expense of 6, and wraps it in a CgInfo that has separate short-term, long-term and other note blocks (AnxNotesSt, AnxNotesLt, AnxNotesXi). The literal 2 probably means the long-term module, but the code doesn't say so. If Cg_Module is typed as the iCGMode enum, an int literal other than 0 probably would not even compile without a cast. I'll use iCGMode.Long_T instead. This pins the intent to the named value and does not depend on Long_T being 2.

Nothing else in this test needs to change. The SpecInfo setup and the numbering call stay as they are. I still need to check that Long_T is what the rest of this test and any expected output assume, so that the entry stays in the long-term bucket. The test should keep asserting that "Land" and its expense show up under long-term gains.